A shield held in the off hand or carried on the back is painted in clan colours with hard-coded strength and drain values. These are meant to match the cloth accents. If the accent settings are tuned, shields drift away from the cloth. Shields should always follow whatever the accent settings currently are.

Right now, when the left or left-back item is a shield, PaintOne gets literal 1f for strength and 0.75f for drain. The comment says these are the accent values, so the shield will match the cloth. Non-shield items get WeaponStrength and WeaponDrain, and the right-hand slots always use the weapon values. The trouble is that the literals duplicate the accent values instead of referring to them. Any change to the accent numbers, whether a tweak or a configurable setting, leaves shields painted differently from the cloth. The fix is to pass the accent strength and drain settings directly. These are probably members defined alongside WeaponStrength and WeaponDrain, and I still need to confirm they exist with the values the comment gives.

I keep the per-slot IsShield checks and leave the right-hand slots on the weapon values. The comment could drop the specific numbers, since they would go stale. A test should change the accent values and check that both left-slot shields pick up the new strength and drain. It should also check that non-shield left items still use the weapon values.